In Player.RewardTournament, the first parameter is named "Worth", which is capitalized against local conventions and doesn't say what the value is. It is the tournament points to grant. Give it a descriptive name so callers and readers can tell the arguments apart. Behavior must not change.

RewardTournament takes four ints: Worth, gem, potion and rank. It adds gems, potions and tournament points through the Currency sack helpers, checks for new cosmetics, and shows three big-reward popups. It then gives a medal avatar depending on rank. "Worth" feeds both the TournamentPointSack call and the TournomentPoint reward popup, so it is really the tournament points amount. It is also the only parameter in PascalCase. I'll rename it to tournamentPoints and update its two uses in the body.

This is purely local. Callers pass the argument by position, so they should not need edits. Any caller that uses a named argument "Worth:" would break, so I still need to search for one. I'll leave the misspelled RewardType.TournomentPoint enum member alone, since renaming it touches other files. No behavior changes, so no new test is needed beyond the build succeeding and existing reward flows granting the same amounts.